Browsers now block public web pages from calling our local HTTP listener, because the CORS preflight response lacks the private network access approval they require. Calls from web pages to the listener should work again, with the same broad CORS allowances as today.

Right now the OWIN startup builds a `System.Web.Http.Cors.EnableCorsAttribute("*", "*", "*")` and passes it to `httpConfiguration.EnableCors`. That allows any origin, header and method. It has no notion of the private network access handshake, though. When a page on a public origin calls this listener, the browser sends a preflight asking for private network permission. Our response never grants it, so the real request is blocked even though ordinary CORS passes.

`EnableCors` accepts any `ICorsPolicyProvider`, so I'm swapping in the private-network-aware provider from `Lornetec.HttpListener.Common` and adding that using. I could instead bolt the header on through a separate message handler or OWIN middleware. Keeping it inside the CORS pipeline keeps all preflight handling in one place.

I still need to check that the provider keeps the same wildcard origin, header and method policy, so nothing that works today regresses. I also need to check how it treats preflights that lack the private-network request header. A test should send an OPTIONS preflight with the private-network request header and assert the grant header plus the allow-origin header. It should also confirm that normal GET and POST responses still carry the usual CORS headers.